On the sidekick select screen, an ally that is switched in while cycling spawns at the first slot but faces the direction of the last slot, so it looks wrong until it moves. The intro sequence that shows the allies should also be stoppable by name, so leaving or re-entering the screen does not leave a stale run going.

When the player cycles allies, the code creates the incoming ally with `allyDef.InstantiateHDPrefab`. It uses `sidekickPositions[0].position.position` for where it goes, but takes the rotation from `sidekickPositions[sidekickPositions.Length - 1]`. Each slot has its own rotation, so the new model starts at slot zero turned the way the last slot faces. The spawned shadow copies the ally's transform, so it inherits the same wrong rotation. The fix is to take the position and the rotation from the same slot, slot zero. Correcting the angle afterwards would be less direct.

I also want `ShowAllies` started by its name instead of through the IEnumerator call. In Unity, only a coroutine started by name can be stopped with `StopCoroutine` by that name. I still need to check where the screen hides or resets and add that stop call there. A test should show the screen, cycle once, and assert that the new `_HD(Clone)` model's rotation equals PositionZero's rotation. The test positions should have different angles so the check means something.